Some edit and combo box helpers misbehave. Cutting an edit control's selection leaves the text where it is. Clearing a selection puts the text on the clipboard and overwrites what the user had copied. The combo box helpers for item count and current selection return each other's values, so code that loops over items or reads the chosen row gets the wrong numbers. Each helper should do what its name says.

Each helper sends one window message to the control handle stored at offset 32, and the message numbers are wrong. CutEditSelection sends 769, which is WM_COPY, so the text is copied but stays in the control. ClearEditSelection sends 768, which is WM_CUT, so clearing also replaces the clipboard. The cut helper needs 768 (WM_CUT) and the clear helper needs 771 (WM_CLEAR), which deletes the selection and leaves the clipboard alone. The combo pair is crossed in the same way: GetComboItemCount sends 327 (CB_GETCURSEL) and GetComboCurSel sends 326 (CB_GETCOUNT). Swapping those two fixes both. I am correcting the constants inside the helpers and not changing callers. Any caller that was adjusted to suit the old results probably needs a look.

One edge case matters. With nothing selected, CB_GETCURSEL returns -1, so GetComboCurSel can now return -1, while the count never goes below 0. Callers that used the selection as an index should handle -1. Tests should use a real edit control and a real combo box. After a cut, the text should be gone from the control and on the clipboard. After a clear, the text should be gone and the clipboard left unchanged. For a combo with a few items and a known selection, the count and the current selection should each come back as expected, including -1 when nothing is selected.